Two problems in the room events. First, the "buy compass" option stays on offer even after the player already owns a compass, so a second one can be bought and its fur, scales and other costs spent for nothing. It should only appear while the player has none. Second, the scales, teeth and cloth scenes take a tenth of the player's wood and give back a fifth of that. The results can be fractions: a little wood gives 0.3 wood taken and 0.06 items granted. The amounts should always be whole numbers, at least one of each.

The "buy compass" entry's available delegate simply returns true, so the button is offered no matter what the stores hold. A compass is a one-off item, so I want availability tied to the store count: show it only while getStore("compass") is below 1. That matches how I'd expect other single-purchase items in the room to behave, though I should probably look at the neighbouring entries to make sure the pattern is consistent.

In the scales, teeth and cloth onLoad delegates, a is wood multiplied by 0.1f and b is a divided by 5.0f, both as floats. The zero checks only catch an exact 0, so with 3 wood, a is 0.3 and b is 0.06. Neither is forced to 1, and addStoreM receives fractional deltas that leave fractional wood and items in the stores. The comment in the scales scene even documents that behaviour. With 0 wood, a is forced to 1 but b becomes 0.2. The fix is to floor each step with UnityEngine.Mathf.Floor before the zero checks, so those checks do their job. Now 3 wood gives a of 0 and b of 0, and both become 1. I'm keeping the float type and the addStoreM dictionary as they are, rather than switching to integer maths, so each scene stays a small edit. The scales comment needs updating for the new results.

The three scenes share identical arithmetic, so all three get the same change. Any test should pin these cases down. 250 wood removes 25 and grants 5. 3 wood removes 1 and grants 1. 0 wood still removes 1 and grants 1. 19 wood floors to an a of 1 and gives a b of 1. The compass button should disappear once the compass count reaches 1.